Several form definition jobs break outside the usual Windows setup. On a fresh data folder with no Forms subfolder, building forms from a TXT or spreadsheet definition fails, because nothing creates that folder. A JFL file with LF line ends, rather than CRLF, yields wrong forms in multi-class mode. A shapefile whose companion files have lower-case extensions (.dbf, .shx) is not found where file names are case-sensitive. All three should just work: the folder should appear when needed, either line-end style should give the same forms, and extension case should not matter.

In the form definition tests, the constructor calls Directory.CreateDirectory on pelritoUtils.GetMyDaldarixFormsFolder() before every test. That hides a real fault. GetMyDaldarixFormsFolder only returns GetMyDaldarixFolder() & "\Forms", and the TXT and spreadsheet jobs write their .JSN files there without making the folder first. A user with a freshly redirected data folder hits a failure the tests never see. I will have GetMyDaldarixFormsFolder create the folder itself, with a comment saying why. Every caller then gets an existing folder from one place, and I do not have to add the same line to each converter. Then the test constructor has to go, or it would keep masking the fault.

To show the fix works, the TXT and spreadsheet tests need a data folder with no Forms folder in it. The test bin's Redirect.txt names the data folder. LocalSyncTests already saves it, writes a NewFolder() path into it, and restores it in a private RestoreRedirect. I will move RedirectFile, SaveRedirect and RestoreRedirect into the TestSupport module so both test classes share them. The two form tests will then point the redirect at a new folder and restore the old value in Finally. That restore replaces their DeleteForms cleanup, because the forms now land in a throwaway folder.

ConvertJFLtoFormDefinition tracks the byte offset of the next line so it can come back after each field scan. It adds rdLine.Length + 2 per line, which is right only for CRLF. With LF-only files, each line pushes the offset one byte too far and the reader lands in the wrong place. The comment on WriteJFL in the tests even says records "need CRLF". I will work out the line-end width once, before the loop: 2 if the file's text contains vbCrLf, else 1, and add that instead. Counting bytes from the stream would be more exact, but StreamReader hides them, and the existing code already assumes one byte per character, so I will keep that assumption and say so in the comment. The JFL multi-mode test becomes a Theory over vbCrLf and vbLf, with WriteJFL taking an optional line end. I will also insert a third class, FdLamp, next to the FdRoad record in the middle of the FdPole run and assert its form, so the seeking has to pass over several class changes.

For shapefiles, JFLtoSHP builds companion names with IO.Path.ChangeExtension(sSHPfile, "DBF"), and likewise for "SHP" and "SHX". On Windows the file system ignores case. Elsewhere, survey.shp next to survey.dbf gives a path to survey.DBF that does not exist. I will add a private CompanionFile helper. It lists the directory for the base name with any extension, returns the match whose name equals the wanted one ignoring case, and falls back to the upper-case name when there is none, so a missing file still fails the way it does now. I will use it in the import routine for all three files and in ConvertDBFtoFormDefinition for the DBF. Other places in JFLtoSHP that use ChangeExtension may need the same treatment; that still needs a look.

Tests should pin this down on both paths. ShapefileTests will copy KshpPole.SHP, .SHX and .DBF under lower-case extensions into a subfolder and check that the imported records match from ",_GEOM" onward, since FOIDs differ between runs. The DBF form test will write survey.dbf next to survey.shp and check that the generated JSN matches the form built from the upper-case files.